In the code that chooses the enhancement preview, the local variable is called filePath, but it holds a bundle image name passed to NSImage.ImageNamed, not a path. The misleading name invites someone to treat it as a file path later. It should say what it holds, with behaviour unchanged.

Right now the preview code starts a string at "photo_example" and appends "_autoenhance", "_redeyes" and "_restoration" in that fixed order, according to ConfigManager.isAutoEnhance, shouldRemoveRedEyes and shouldRestoreFadedColor. It then hands the result to NSImage.ImageNamed to set imagePhotoEnhanced.Image. The value is a resource name with no directory or extension, yet it is called filePath. The comment above already talks about the "preview image name", so imageName matches both the comment and the API that consumes it.

I'm renaming only this local and every use of it in this method. The suffix order, the conditions and the image lookup all stay exactly as they are, so every flag combination still resolves to the same bundle image. The name is local, so nothing outside the method needs to change. This is a pure rename, so no new test is needed. If there were one, it would check that each flag combination still produces the same name.